In the buy-option box, icons that exceed the width limit come out tiny. When an icon's width times the scale factor is over `limitXSize`, the transform scale is set to a bare ratio, such as about 0.33, rather than to a real size. Those over-limit icons should display at exactly the capped width, with their aspect ratio kept, matching how in-limit icons are sized.

In both places where an option sprite is sized, after `MakePixelPerfect()`, the in-limit branch sets `localScale` to `sprite.localSize` multiplied by `scaleFactor`. That means the transform scale carries pixel dimensions. The over-limit branch computes `tempScale = limitXSize / sprite.localSize.x` and uses that ratio directly as the x and y scale. Since the other branch treats scale as a size, the capped icon ends up only `tempScale` pixel-units across (about 0.33 in the example) rather than `limitXSize` wide. The two branches are simply inconsistent.

I'm fixing this by multiplying `localSize.x` and `localSize.y` by `tempScale`. That gives width `limitXSize`, and height scales by the same factor, so the aspect ratio is preserved. I'm not reworking the in-limit branch or changing how UISprite dimensions are set. Keeping the "scale equals size" convention already used there is the smallest consistent change. Both copies of the logic, near the top and further down, need the same fix. The worked example in the comment should say the result is 300 × 100/300 = 100. A test should check that a 300-wide sprite with a 0.5 factor and a limit of 100 gets an x scale of 100 and a proportional y scale, and that in-limit sprites still get size × scaleFactor.